The share-permission wizard, like several other forms, parses the server name out of UNC paths, resolves the computer's domain, and tests strings for emptiness through the report helper layer. The common suite library offers the same helpers, and other forms are moving to them. Keeping two copies means the wizard can drift from the rest of the product in how it splits UNC paths and reports domain lookups. The wizard should use the common library's versions for these three operations. Its visible behaviour, including the "Unable to determine the domain" refusal outside the full version, must stay the same.

The wizard calls three helpers through ReportHelpers today. GetComputerNameFromUncPath fills the "Server Name" column when rows are copied into the recordset, in two separate places. GetComputerDomainName resolves the share's computer to a Windows domain and a domain-qualified name. ISEmpty checks those results. In the add-share path, when mGlob.GB_FullVersion is False, the code parses the computer name, resolves its domain, and exits with a message box if pWindowsDomain comes back empty. After that it calls both helpers again without checking their return values. It builds the "D" + domain + "\" + name user string only when neither pWindowsDomain nor DomainName is empty.

The problem is duplication, not a defect in any one call. NTFSSecurityManagementSuiteCommon already supplies mGlob.GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty, and this form already takes GStr_MsgCap from NTFSSecurityManagementSuiteCommon.mVariables. Sibling forms such as the power search wizard, the compare-shares form and the CAP form are being moved to the common helpers. If this wizard keeps the ReportHelpers copies, a server name or domain could come out differently here than on those screens.

I will write the full name, NTFSSecurityManagementSuiteCommon.mGlob, rather than the short mGlob. The form already uses a bare mGlob for GB_FullVersion, and that probably binds to a project-level module. The short name could then resolve to the wrong module or be ambiguous, so spelling out the namespace removes the doubt. The other option is to make the ReportHelpers members forward to the common ones. That keeps two names for one thing, and ReportHelpers still serves recordset work such as OpenRecordSet and HasData elsewhere. Moving only the string and UNC helpers is the cleaner split.

The calls must keep their exact shape so behaviour does not change. That means the same argument order, including the Nothing placeholders, the True flag, Me.Handle.ToInt32 and the ByRef outputs pWindowsDomain, DomainName and RetObj. I still need to check that the common GetComputerDomainName fills its out parameters in the same order, domain first and then the qualified name. If the order differs, both the emptiness guard and the built user string would quietly break. I also need to check that the common ISEmpty treats Nothing, empty and possibly whitespace-only strings the way the old one did, because the wizard passes values that may never have been assigned. The unchecked second round of calls depends on the common helpers leaving the outputs empty on failure rather than throwing. Both copies of the "Server Name" assignment, in the loop near line 54 and in the block near line 112, need the same change so they do not diverge.

Tests should check the following. A UNC path such as \\server\share gives "server" for Server Name. A local or malformed path leaves Server Name unset. Outside the full version, a computer whose domain cannot be resolved still produces the exclamation message and no share is added. A resolvable computer produces the "D" + domain + "\" + name user entry exactly as before.